Two places in DbXmlTask handle a DbXmlExc the same way. Each logs the error, walks up to the top-level task, and calls its completion callback with null. The two copies are written differently and can drift apart. Failure handling should live in one place, so that every error path reports and signals completion the same way.

Right now there are two catch blocks for DbXmlExc. One is in the method just before ProcessCode, and the other is inside ProcessCode. Both call WrapperMain.OutDebug with WrapperOutputType.Error and the exception message. Both then climb m_ParentTask until it is null and invoke that root task's m_TaskDone with null if it is set. One copy uses a for(;;) loop with a break, the other a while loop. The behaviour matches, but any later fix to how failures propagate would have to be made twice, and forgetting one would make the two paths differ.

I'll pull the shared logic into a private helper that takes the DbXmlExc, and call it from both catch blocks. It is an instance method because it starts the walk from this. Behaviour stays the same. The root is still the topmost ancestor, or this task itself when there is no parent. A null m_TaskDone is still skipped. A test should throw DbXmlExc from each entry point, with and without a parent chain, and check that the root's callback gets null exactly once.